Two group operations in the contact manager go wrong. When contacts are copied to another group, a contact with no birthday picks up the birthday of the contact copied just before it. When moving a group fails to save, the error is shown but the move carries on in the tree anyway. Copies should keep only their own data, and a failed move should leave the group where it was.

In the copy loop, birthday is read with a conditional that keeps its current value when the row's Birthday is DBNull. Because the variable persists across iterations, the first contact gets an empty string, but every later contact with a NULL birthday inherits the previous contact's date. The fix is to reset to an empty string on NULL rather than carry the old value. The comment then says insertRowlibrary2 stores empty as NULL. That needs a check against insertRowlibrary2 before I rely on it, because the test expects DBNull for a copied contact with no birthday. The test also sets a remark containing a quote and the word True on the other contact. That probably covers escaping in the insert path, which I should look at as well.

For the group move, the insert of sqlGroup sits in a try/catch that only shows the tip. Execution then falls through and selects and expands around newNodeClone, so the tree shows a move the database never saved. In the catch I remove the cloned node and return, so the tree stays as the data is. I need to make sure nothing before that point has already changed state that would also need undoing.